In the clipboard paste-validation code, a local variable that holds the task owning the paste target is named `parentPath`, even though its own comment says it is the task. The same misnaming appears in sibling paste and delete handlers. It misleads anyone reading the path/target/joint-target paste rules. Names should say what they hold, with no change in behaviour.

The paste-acceptance check takes `pasteTarget.Parent`, which the comment calls the "Task of pasteTarget", and stores it in `parentPath`. It then compares it with `pathToPaste.Parent` for same-task path drops, and with `targetToPaste.Parent`, `jointTarget.Parent` and `activeStation.ActiveTask` for moves. Reading "path" there suggests the comparison is against a path procedure when it is really a task. That makes the same-task rule look wrong at first glance.

I'm renaming it to `parentTask`. I prefer this over retyping it as `RsTask`: a cast could fail or change behaviour, and I want a pure rename. The related handlers get the same treatment. The instruction-level check also uses `parentPath` for `pasteTarget.Parent.Parent`. The physics-constraint removal calls a parent `station` before the `is Station` test, so it becomes `parent`. The workobject paste uses `oldWorkobject` for the work object being moved to, so it becomes `newWorkObject`. The path paste loop uses `pasteTask` for the source task, so it becomes `pasteTaskOrigin`. All comparisons and conditions stay identical. Existing paste tests should pass unchanged. They should cover the same-task versus other-task acceptance for paths, targets and joint targets, and copy versus move.